In the equipment card, the owner and the linked ФН are chosen through their dictionaries with the «...» buttons, but this path is not reliable today. The pickers are opened in a mode that does not appear meant for picking, and an equipment record probably has no display name to hand back to the card. Picking a partner or a ФН with Enter should fill the owner and equipment fields, and saving should store both links. The existing UI test for creating and reopening equipment should prove this, because nothing covers it now.

The UI test EquipmentCreatedAndReopened covers the equipment dictionary today. It clicks kdbAdd, fills type, serial number, model, warranty and status in FEquipmentEdit, and saves. Then it expects exactly one row in dgwDictionary, reopens that row with kbEdit, changes model and status, and checks the single stored Equipment. It never touches bsaOpenOwners or bsaOpenEquipment, so the two links a card can carry, OwnerID and EquipmentID, are untested. The card's click handlers for those buttons open FDictionary with TypesChanges.Создание. The document forms open the same dictionaries with Копирование. I am switching these pickers to TypesChanges.multiply, probably the mode in which the dictionary returns the chosen record on Enter or double-click. The exact effect of each mode on FDictionary's accept path still needs a look.

For the ФН link, the dictionary has to hand back an Equipment the way it hands back partners. That means Equipment has to implement IDictionary_v2. DisplayName maps to Model, which is what the card shows in ktbEquipment. The status members map onto the existing EDictionaryStatus and save through AddEdit. IsChecked is false. Making the record fit the shared contract seems better than special-casing equipment inside FDictionary.

The test needs data to pick from. Before opening the form I create a Partner_v3 owner and an FN-type Equipment with a serial number and model. I assert that both saves succeed and call Partner_v3.GetAll() so the partner cache includes the owner. In the card's "new" branch I press both ButtonSpecAny buttons. Then I assert that tbOwner shows the owner's DisplayName and ktbEquipment shows the ФН's Model. The FDictionary handler uses the existing Pick helper from DocumentDialogsJobsTests with Enter. It chooses the owner's ID when TypeData is Partners and the ФН's ID otherwise.

A few details need care. The form under test is itself an FDictionary, opened non-modally. A handler registered for "FDictionary" would also fire on it, so I act only when picker.Modal is true. The ФН is now a second equipment record, so the grid no longer holds a single row. The row to reopen has to be the one whose bound Equipment ID differs from fn.ID, and the final lookup in TeltaRexData.Equipment filters the same way. The "shown" string captured on reopening stays as it is. The reopen branch does not press the pickers, so the links set on creation must survive the edit.

The final assertion then pins down the whole round trip. After the edit, the stored record has model «АТОЛ 55Ф», Hidden status, the original warranty date, OwnerID equal to the owner's ID and EquipmentID equal to the ФН's ID. The existing checks stay in place: no dialog error and no messages. Together these cover that the pickers return the selected records, that the card shows their names, and that the IDs persist through an edit.